When the ad manager object is destroyed, the AdMob ad company wrapper stays hooked to the Prime31 AdMob static banner and interstitial events. Later ad callbacks can then reach a dead instance. Tearing down the manager should fully detach these listeners so nothing stale runs after destruction.

ADC_Admob attaches its handlers to four static Prime31.AdMob events: receivedAdEvent, failedToReceiveAdEvent, interstitialReceivedAdEvent and interstitialFailedToReceiveAdEvent. Nothing in this class ever removes them. Static events keep a reference to the subscriber, so a destroyed instance stays reachable and keeps getting callbacks. I'm also adding an OnDestroy to AdvertisementManager. When isEligible() holds, it walks advertisementCompanyList and asks each company to unsubscribe, then does the same for advertisementController. So each AdvertisementCompany subclass needs an override that mirrors its own subscriptions. The base declaration and the other companies probably need updating too, and that still needs a look.

For AdMob, the override is simply the -= counterpart of each += in the subscribe method, using the same method groups so the delegates match. Removing a handler that was never added is harmless, so an early destroy is fine. The duplicate-manager path now returns right after Destroy(gameObject), which stops the rest of Awake (data load, setup) from running on that duplicate. A test should create and then destroy the manager, fire an AdMob event, and check that the old instance's handlers are not called.